In several plugins, including the cart plugin in Jalnotec.Plugins.Cart, short entity names such as Customer or Product can resolve to something in the enclosing Jalnotec.Plugins namespaces instead of the Jalnotec.Data.Entities type. This breaks the build or binds to the wrong symbol. Entity names should always mean the data entity types.

This file imports Jalnotec.Data.Entities at file level, outside the namespace block. In C#, a name used inside namespace Jalnotec.Plugins.Cart is looked up in that namespace first, then in Jalnotec.Plugins and Jalnotec. File-level usings are checked only after that. So if an enclosing namespace holds a type or child namespace with the same name as an entity, that match wins over the entity. I can't tell from this file alone which names collide, so that still needs a look. The nested Jalnotec.Plugins.Cart namespace is the kind of thing that could shadow an entity called Cart.

I could fully qualify each reference or add aliases, but that means churn at every use site. The file already puts Jalnotec.Core.SystemSetting inside the namespace, so I'll move the Jalnotec.Data.Entities using there too. Usings inside a namespace are searched before the outer namespaces, so the entity type takes precedence without renaming anything. The same move is needed in the other plugin files that import entities: Context, EntityUtilities, RulesEngines and Pricing. The pricing base class also has to turn the BasicSalePrice it reads into a plain decimal with GetValueOrDefault. The real check is that the plugin project builds. Pricing tests that construct Product, Customer and PriceMatrix against these plugins should pin down that the entity types are the ones being bound.